The game scene and the mine scene each build the player on their own, with the same six lines: the tagged "Player" object, its CharacterController, and the "MainCamera" camera set 0.8 above it. Any change to how the player is set up has to be made twice, and the two copies can drift apart. The player should be defined once, and both scenes should still get exactly the same player.

Right now Game() and Mine() both start with the same block. It creates Player through Obj("Player"), tags it "Player", and adds a CharacterController. It then adds a Camera named "Camera" under Player.transform into View, tags it "MainCamera", and sets its localPosition to (0, 0.8, 0). The blocks are identical. Mine() goes on to add a FirstPersonController, while Game() moves straight on to Board(), Items() and Monsters(). I'll move the shared block into one small static helper that assigns the static Player and View fields, and both scenes will call it first. I'm not making the helper return the player. The rest of each scene, such as Mine adding FirstPersonController to Player, already reads the static fields, so having the helper set them keeps the call sites unchanged and the statement order the same.

I'm keeping the FirstPersonController out of the helper because only Mine adds it in this method. I haven't checked whether Game gets one somewhere else, so that still needs a look before I move it. Nothing outside these two scenes needs changing. A test should build each scene and check three things: there is exactly one object tagged "Player" and it has a CharacterController, there is a child camera tagged "MainCamera" at local (0, 0.8, 0), and only the mine's player has a FirstPersonController.